If a short or long drawer is disabled or destroyed while it is sliding open or closed, its slide animations keep running with nothing owning them. Destroyed drawers can leave tweens that still touch their images, and closing on disable can clash with an opening slide that is still running. The drawer animations need to stop cleanly with the drawer, so the tip UI does not stay locked.

In ShortDrawer, SetState starts DOTween.To tweens on shortDrawerImage and compositionBookImage. Nothing ties these tweens to the drawer. The compositionBookImage tween's OnComplete resets isPlayingTween and TipUI.isInteractable, and when opening it also adds the open-drawer task id. OnDisable calls SetState(false) when isOpen. An opening tween that is still running then competes with the new closing tweens on the same localPosition, and its OnComplete can still add the open task id after the drawer has been closed. OnDestroy only unsubscribes the token, so tweens can outlive the object and keep writing to transforms that may be gone. I will give every tween this drawer as its target with SetTarget(this), so I can address them as a group without keeping Tweener fields.

In OnDisable I kill the drawer's tweens without completing them before SetState(false). The stale OnComplete then never runs, and the closing tweens are the only ones moving the images. In OnDestroy I kill with complete set to true. The OnComplete callbacks then still reset isPlayingTween and TipUI.isInteractable instead of leaving the tip UI locked. A side effect is that an opening tween cut short at destroy also adds its task id, which needs a look. LongDrawer needs the same treatment: targets on its tweens, a kill in OnDisable, and a new OnDestroy. Tests should check three things: disabling mid-open leaves the drawer closed with no open task id; destroying mid-tween leaves TipUI interactable; and no tween remains targeting the drawer.